In the symbol controller's setup loop, the per-symbol list of child transforms is named `elements`. But these transforms are target points, and the same code also deals with the flying elements. Rename the list so readers don't confuse target points with the elements that fly to them. Behaviour must stay the same.

In Start, the loop over symbolLibrary collects every descendant transform of each symbol into a list, skipping the root, and stores the list in forms under the symbol's name. The comments already call these transforms target points, and hierarchy order decides which element flies to which point. Right after this, a second loop runs up to numElements and probably builds the actual elements. Calling the point list `elements` therefore reads as if it held the moving objects. The fix is a pure local rename to `points`, applied at the declaration, the Add inside the loop and the forms.Add call. Nothing outside the loop sees the name.

I'm only renaming. The root-skipping check, the traversal order and the duplicate-name throw from Dictionary.Add all stay as they are. No test is needed beyond confirming it compiles and that forms still maps each symbol name to its descendants in order. Similar spelling and naming cleanups are being done in other classes at the same time.